The search and evaluation code repeats magic numbers: 90 for the board size, 30000/29000 for mate scores, 10000 for repetition verdicts, 256 for move-buffer size, and raw flag values 1/2/3. These copies can drift apart silently. Each value should be defined once and referred to by name.

In this file the butterfly history table is indexed as from * 90 + to, in both UpdateHistory and QuietHistory. The 90 is the board's square count. The table itself is allocated as 90 * 90 in SearchWorker. Nothing ties these together, so a change to the board layout could alias entries without any error, or index past the table and throw. I'll switch both index expressions to Sq.Count to match the allocation, which is changing at the same time.

This is part of a broader sweep. PieceSquare, the NNUE Inputs constant and feature index, the mate constants in the search, UCI parsing and the root search, the repetition scores, the TT flag checks and the move-buffer size all move to named constants. The sweep should not change behaviour. A fixed-depth search from a few positions should give the same node counts and best moves before and after. It would also help to assert that _history has length Sq.Count * Sq.Count.